When the bomber enemy takes a hit while it is in its "Attack" state, it does not reliably leave that state the way it does after other status changes. It should move cleanly to "OutOfPlayer", teleport in and finish that teleport within a couple of seconds. Its spawn-and-drop-bomb cycle should also keep repeating instead of stalling after one round.

In BoomberController, when the status is "Attack", the code writes State.AIStatus = "OutOfPlayer" directly and sets State.IsWaitingToStart. Every other transition probably goes through SwitchStatus, which likely does per-status bookkeeping such as resetting timers or flags that drive the next phase. Assigning the string by hand skips that. So the enemy ends up nominally in "OutOfPlayer" while leftover state from the attack still lingers, and the teleport or the next cycle can misbehave. The fix is to call SwitchStatus("OutOfPlayer") here and keep IsWaitingToStart as it is. Patching individual flags at this spot would repeat whatever SwitchStatus already handles and drift from it over time. I should still check that SwitchStatus does not itself touch IsWaitingToStart in a way that conflicts with setting it right after.

The tests should pin down the actual sequence. In the zone test, after "AfterAttack", run until the status is back to "Attack". Then apply TakeDamage(10, 0.15f, 0, -1), assert it returns true, assert ifTeleportIn becomes true, and assert it clears within 2 seconds, before the final lethal hit. In the bomb test, I add a second spawn/ifGoDown/bomb-impulse round ahead of the existing one. That shows the AIStateBomb cycle repeats, not just runs once.